The report forms build the argument array for their stored-procedure calls (`dbsql.Fds_LKE` and `Fdt_LKE`) under a different local name almost everywhere. This form uses `nen` and `nen1`, and other forms use `_value1`, `obc` or `mm`. Nothing in those names says "parameters for the stored query". That makes it harder to scan a method, compare it with another form, or spot an argument-order mistake. I want one shared, descriptive name for these arrays across the report forms, with comments updated to match. Every report must keep behaving exactly as it does now.

In this form, every report method follows the same pattern. It builds an `object[]` from the converted date boxes (`chuyen.CNG_SO(ngay_d.Text)`, `chuyen.CNG_SO(ngay_c.Text)`), adds customer, partner, status or province codes and sometimes a literal `"0"`, then passes the array to `dbsql.Fds_LKE` along with a procedure name such as `CPN_GHI_CHU_CT` or `CPN_BC_TINH_TDO_PHAT`. The array is always called `nen`. One method also needs `nen1`, which is the same arguments plus `ma_dviu`, for the `CPN_BC_KH_TDO_PHAT_200` branch taken when `kt.ma_dvi == "200"`. The sibling forms do the same job under `_value1`, `obc` and `mm`. The names differ only by habit, and none of them tells a reader that this array is the parameter list whose order has to match the procedure.

I want one name, `b_tham_so`, everywhere. It reads as "the parameter list" and matches the `b_` prefix already used on locals such as `b_tthai` and `b_kvuc`. For the second array in the unit-200 branch I'll use `b_tham_so1`. That keeps the pairing obvious and leaves the existing if/else untouched. I could pull the array-building into a shared helper, since so many methods repeat the same two date conversions. But the methods pass differing counts and orders of arguments, so a helper would change structure and risk reordering parameters. A pure rename carries no such risk.

The scoping needs a check. Each `nen` is a method-local, and in the other form the two `_value1` declarations sit in separate if and else blocks. Reusing one name in both branches is therefore legal. In the `CPN_BC_KH_TDO_PHAT` method, `nen` and `nen1` live side by side, so the two new names must stay distinct. I also need to confirm that no field or other local in these classes is already named `b_tham_so`. A clash would either fail to compile or quietly shadow something, so I'll search for it before renaming.

Comments count too. The comment above the `CPN_BC_KH_TDO_PHAT` arrays says `nen1` is `nen` plus the service code. It has to name the new identifiers, or it will describe variables that no longer exist. The same applies in the other form, where a comment says the parameter order in `mm` must match the procedure. Comments that describe behaviour and do not mention the variable, such as the ones about the fixed trailing `"0"` or the start date passed for both bounds, stay as they are. Whatever they say is unaffected by a rename.

Every array has to keep its elements in the same order with the same expressions, and every call has to keep its procedure name and which of `Fds_LKE` or `Fdt_LKE` it uses. I'll do this consistently in the other report forms that use `obc`, `_value1` or `mm`. I won't touch unrelated locals such as `ma_dtac1`, `stt_` or `ten_lke`, because that would widen the change.

There's no behaviour to pin down beyond "nothing changed". The project must build. Ideally each report, run for a fixed date range and customer, returns the same rows as before the rename. That includes both branches of the unit-200 check, so that `b_tham_so1` still reaches `CPN_BC_KH_TDO_PHAT_200` and `b_tham_so` still reaches `CPN_BC_KH_TDO_PHAT_1`. A final search for leftover `nen`, `obc`, `_value1` and `mm` used as argument arrays will show whether any call site was missed.